The firmware-upgrade validation for CSM elements still writes its trace output under the old firmware-update tracer and the old upper-case tracing levels. The rest of the code base is moving to a smaller set of component-level tracers and to the renamed levels, so this code should follow. Its debug and warning messages should go to the inventory manager's tracer at the matching Debug and Warning levels. The point is that someone reading inventory manager traces sees the whole upgrade-validation story in one place. Message texts and the validation outcome must not change.

Today `IsValidUpgradeForCsm` logs every step of its decision through `Logging.Write(KnownTracer.FirmwareUpdate, TracingLevel.DEBUG, ...)`. That covers the entry dump of `elementFirmwareStatusInfo`, each early `return true` branch (both versions below critical, no critical downgrade, new version at or above critical or no IFM changes), and the per-card diagnostics for the three problem groups. The one place it uses `TracingLevel.WARNING` is just before it adds `NCErrorCode.FwUpdValidateUpgradeNotSafe` to `result` and returns false. The logic is fine. Only the tracer and level identifiers are out of step with how logging is being reorganised.

The same rework shows up elsewhere. In the GUI model, `NEModel_HW`, `CORE_MODEL` and `GUI_NM_COMMUNICATION` all collapse into `KnownTracer.GUI`, and `IWCF` becomes `WCF`. Levels move from `ERROR`/`DEBUG` to `Error`/`Debug`. The trend is one tracer per component, named after the area the code lives in, with PascalCase level names. This method sits in `BELROBEX.InventoryManager`, so the fitting target is `KnownTracer.InventoryManager`. Whether the old `FirmwareUpdate` member and the upper-case levels are removed or only deprecated still needs a check in the logging definitions. Either way, this file should stop depending on them.

I considered keeping a separate firmware-update tracer, since these messages form a coherent topic. But that goes against the consolidation being done everywhere else. It would also leave one category that still needs its own switch to turn on. Every message text already starts with "FirmwareUpdate element {0} IsValidUpgradeForCsm". Anyone filtering for firmware upgrade validation can still search on that prefix inside the inventory manager trace. So I keep all format strings and arguments as they are and change only the first two arguments of each call.

For levels, the mapping here is direct. Every `DEBUG` becomes `Debug`, and the single `WARNING` becomes `Warning`. In the GUI property code an old `MEDIUM` turned into `Error`, but this method has no such in-between level, so I make no judgement call on severity. The warning before the not-safe rejection stays a warning. It is a refusal that `result` already reports, so raising it to an error would be a separate decision. Demoting it would hide the reason for the rejection from traces that run above debug.

Nothing in the branches changes. The comparisons against `CriticalVersion`, the `cardElementUpgradeInfo.Any()` checks, and the filters on `NoUpgradePlanned`, `WaitForCommit` and `networkElementsThatWillBeCommited.Contains` all stay exactly as written. One edge to keep in mind: the debug-only loops exist purely to log offending cards. After the change they still run under the same conditions and only write elsewhere. If the inventory manager tracer is configured above debug by default, those per-card lines will be filtered out where they may have appeared before. That is a configuration question, not a code one, but it is worth checking that defaults for the new tracer are sensible. Other files in this area probably still use `KnownTracer.FirmwareUpdate` and need the same treatment, so I will search for remaining uses.

A test should pin down that the method's results do not move. Cover the combinations of current, upgrade and critical versions that take each early-return path, and the three problem conditions that lead to `false` with `FwUpdValidateUpgradeNotSafe` in `result`. If the logging layer can be captured in tests, one case should assert the rejection is written to the `InventoryManager` tracer at `Warning` with the unchanged message text.